When a creature-party pet dies and the hero then changes maps, the pet does not come through the map load intact, so the hero's next respawn cannot bring it back. A fallen pet should travel with the hero to the new map and back, stay dead, keep its party data, and be revived when the hero respawns. A regression test should cover this.

Before a map load, entity_DeactivateAll calls container_ClearAll_ExceptPlayers. That spares players but hands back everything else, including creature-party entities. The carry-over list is meant to take a player's party to the new map, so clearing party members here probably defeats it. That matters most for a dead pet, which the respawn is supposed to find later. I'd rather deactivate per entity with setActive_FalseIfNotPlayerOrCreatureParty. That walk covers both the static array and each unique prefab's map-presenter entities, and it leaves players and their parties alone. Changing the container-wide clear helper itself is the other option, but other callers may rely on it.

The respawn goes through a fade whose cAction runs once the screen is black. Today the fade back happens only if the action left the state at STATE_BLACK with no new action queued. An action that disturbs the state some other way could leave the screen black for good. Starting the fade back first, unless the fade was told to stay black, and then running the action still lets the action override it with a new fade or forced black.

The test should kill the pet and then round-trip through map 0, waiting for the map index and STATE_CLEAR each time. It then asserts the pet is active, dead and still has mCreaturePartyData. Finally it kills the hero, waits up to 900 frames for a clear respawn, and checks the pet is alive.